The sonic grenade test in the device tests does not play the game the way a player does. It teleports the player next to the grenade, arms it, then teleports him six units from the critter and moves the grenade along by hand. That means it says nothing about whether a real run can get the grenade to the critter and stun it. The test should instead follow the recorded input route in Game/Inputs/sonic-grenade.txt with ordinary movement and look inputs, so it checks the actual playthrough.

Right now SonicGrenadeStunsTheCritterInItsReach waits 60 frames and then writes Player.transform.position so he stands 2 units in front of SonicGrenade1. It faces him at it and presses Interact and SlotLeft for 40 frames each. Then it moves him to 6 units before Critter1 and sets the grenade's position to one unit ahead of him, which is meant to stand for "the grenade in his hands goes with him". The comment says why: the critter stalks from 30 units or more and stays out of the grenade's reach. Because everything is placed by hand, the test could pass even when the real route fails, for example if carrying does not work, if the critter never closes in, or if the timing is off.

I want the test to replay the route recorded in Game/Inputs/sonic-grenade.txt. From the start he walks forward with MoveVertical past the grenade toward the critter until it comes at him. He steps back onto the grenade, turns with LookHorizontal to take it with Interact and arm it with SlotLeft, turns back the same amount, and drops it with SlotDown. The frame counts and hold durations should match that file, and the turn back should exactly undo the turn in. I also hold the grenade as a FloatingOrb from the start instead of fetching its transform, since I no longer move it.

The assertions stay the same. The grenade must be player-activated once armed. The critter must not be stunned at the moment of the drop. The exploded flag must be set within 400 frames, and then the critter is stunned. This route depends on exact timing and on how the critter moves, so I will check that it still matches the recorded file if the level changes.